The test AnimationTurnsPiesWithoutUndo is unreliable. Turning on animation starts the form's real timer, which ticks on a pool thread and calls back through Invoke. The test has no message loop, so those ticks can block or interfere with the hand-driven ticks. The test should run deterministically.

The test selects the animation menu item, which probably creates the form's myTimer as a System.Threading.Timer. That timer fires on a pool thread and marshals timer_Tick onto the UI thread with Invoke. In a test there is no message pump, so any Invoke the pool thread makes may hang, or it may race with the three ticks I drive by hand through Forms.Call. Those stray ticks would change pie.StartAngle between my reads, and the angles I record would no longer follow from my own calls.

I don't want to touch MainForm just for a test. Instead I reach the private myTimer field through reflection and dispose the running timer. Then I put back a timer with an infinite due time and period. I install a replacement instead of setting the field to null, because the program's code, for example when animation is toggled off or the form is disposed, probably expects a non-null timer to dispose or change. I do this before doc.UndoManager.Clear(), so nothing ticks after that point. The assertions on the angles and on undo stay the same.